Case slots and faces are named two different ways across the code. The airflow diagram uses one scheme (left/back intake and exhaust names, left/right/back faces) and the labels use front/top/rear/bottom/side numbering. I want one consistent naming so the diagram and labels refer to the same positions, with the displayed Portuguese text unchanged.

In AirflowLabels the label switch already uses the numbered scheme (Front1–3, Top1–3, Bottom1–2, Side1–2), but the single rear position is plain CaseSlot.Rear. CaseDiagram still uses names like LeftIntakeLow, BackExhaust and TopIntakeNear, and faces Left, Right and Back. I'm settling on the numbered scheme everywhere. The rear slot becomes Rear1 to match the other numbered groups, and the faces become Front, Rear and Side. The label still reads "Traseira", so users see no change. In CaseDiagram the PCIe exclusion now names Side1 and Side2, and the dust line is skipped for the Side face.

The risk is the `_ => s.ToString()` fallback. If a slot is left unmapped, it silently shows the raw enum name instead of failing. So a test should check that every CaseSlot value gets a label that differs from its ToString, and that Rear1 gives "Traseira". Other places that match on the enum, probably persistence or serialized settings that stored the old names, still need a look. Renamed members could break existing saved data.